Record-change notifications in this subscription area (hosted-service pricing, subscribed services, service features, subscribers), and in other model files, never go out. The recipient e-mail and mobile number are looked up for each record, but the callers still see empty strings afterwards, so the `Email != ""` checks always skip the mail and SMS sends. Each caller should end up holding the addresses found for its table and entry, so the configured people actually get notified.

Each notification method here sets `Email` and `Phone` to "" and then awaits `Utils.GetEmailSmsAddress(tableName, EntryID, Email, Phone)`. It ignores whatever that call returns. C# strings passed like this are passed by value, so any value the lookup assigns never reaches the caller. `Email` stays empty and the whole send block is dead. The subscriber method uses the literal key "SubscriptionSubscribers" instead of `_TableName` and fails the same way.

An async method cannot take `ref` or `out` parameters, so making the lookup write through its arguments is not possible. The fix is for `GetEmailSmsAddress` to hand both values back as a pair, and for each caller to deconstruct it into its own locals with `(Email, Phone) = await ...`. That needs the helper's signature and body updated, which I still need to confirm. I keep passing the current values in so each call site changes only where the result goes. Every caller in the other model files needs the same edit, whatever its locals are named (`Mobile`, `MobileNos`). Otherwise those notifications stay silent.

When no address is stored, the helper should still return empty strings rather than null. The existing `!= ""` checks would let a null through and fail later. A test should cover two cases. When addresses are stored for a table and entry, the caller ends up with them and reaches the send path. When nothing is stored, both values come back empty and no mail or SMS is attempted. The subscriber case should use the literal key.